Launching the network installer fails under Mono. The installer path is passed wrapped in literal double quotes, so Mono looks for a program whose name includes the quotes and finds none. The installer should start on Mono as it does on .NET.

Right now the code builds putanja from the destination folder from config, the network package folder constant and imeEpInstall, and wraps the whole path in literal double quotes. That value is probably used as the process FileName with UseShellExecute false, next to a fixed installer command line that carries redosled and, for POSSTANDARD, posparams and sqlposparams. With shell execution off, FileName names the executable itself. Process adds quotes where the command line needs them, so the extra quotes add nothing there. .NET seems to tolerate them, but Mono treats them as part of the file name and fails to find the program.

The fix is to drop the quotes from putanja and leave the argument string as it is. Paths with spaces need a check to confirm they still launch. I also need to look for other places that quote a FileName the same way. A test should pin down that putanja holds no quote characters and that the installer starts under Mono when the path has spaces.